The scene code that builds the pooled obstacles repeats the same three-step setup for the big barricade, the small barricade and the stone end. Each one creates an inactive object with a tag and layer, adds a trigger box that is 4 wide and centred at half its height, and adds a 4-wide renderer of the same height. Only the name, tag, layer and height differ. I want that shared shape written once, so a new obstacle, or a change to how all of them stand, touches one place.

Right now each of the three obstacles calls Obj with holder.transform, its own tag and layer, and active set to false. It then calls Box with width 4, a height, true for the trigger, and a centre, and finally Rend with 4 and the same height. The centre is always half the height: 3 for the height-6 barricade, 2 for the height-4 small barricade, and 2.5 for the height-5 stone. So each obstacle is really one rule, a 4-wide trigger box standing on its origin, copied three times with its centre worked out by hand. Nothing stops one copy from drifting, for example a height changed in Rend but not in Box.

I'll add one private static helper, Obstacle, that takes the holder, name, tag, layer and height. It builds the object with the same Obj call, passes height / 2 as the box centre, and returns the object. I'm not going as far as a table-driven builder, and I'm not moving the mesh or script wiring into the helper. Those parts really do differ per obstacle: the barricades get a MeshFilter and their own script with a broken mesh and hit effect, while the stone gets an Animation and a child stone_mesh renderer. Forcing them into one shape would hide more than it saves. The width of 4 stays fixed inside the helper because all three use it.

The results have to be the same: same names, tags ("CubeObstacle", "BarrigadeSmall", "obstacle"), layers 10, 10 and 17, inactive at creation, and the same box sizes and centres. A scene-building check should pin down, for each pooled obstacle, the tag, the layer, that it starts inactive, and that the trigger collider's centre is half its height. That makes any later drift in the helper show up.